The workspace view model no longer builds. Its list loaders for purchases, suppliers, expenses and payments, and probably transfers, now share one optional argument that says whether to return to the first page. The refresh commands still call them with older argument names, and so does the reports refresh. Pressing Refresh on a list should reload the page the user is on, not jump back to page 1. Callers need to use the current argument names, and unused imports should go.

The loaders are being moved into their own partial-class files. LoadPaymentsAsync and LoadExpensesAsync now take `bool resetPage = true`. When it is true, the loader sets the section's current page to 1 before querying. When it is false, it keeps `_paymentCurrentPage` or `_expenseCurrentPage` as it is. The refresh commands in this file still pass `forceRefresh: true`. Other callers pass `reset:` or `force:`. None of those names matches a parameter any more, so the build fails. The reports refresh passes `force: false` to RefreshReportsAsync. It needs to use that method's current parameter, `loadSources`, and keep the value false. I still need to check what `loadSources: false` skips there. The comment above that call still talks about "force" and could use rewording.

For each RefreshX command I pass `resetPage: false`, not `true`. A manual refresh should keep the user on the page they are viewing. ChangePaymentPageAsync already calls `LoadPaymentsAsync(false)` after setting the page. The search setters reset `_xCurrentPage = 1` themselves and then call the loader with `resetPage: false`. The report preload calls each loader with `resetPage: true` when its rows are empty. Relying on the default would also work, but naming the argument makes the intent clear at each call site. If records were deleted elsewhere and the page is now past the end, the server's pagination decides which page comes back. The loader only clamps the page with `Math.Max(1, ...)`.

The `Telretor.Desktop.Infrastructure.Printing` import probably isn't needed here now. I'll confirm the build still passes without it. A test should cover three cases. Refresh on page 3 reloads page 3. A search change starts at page 1. The report preload starts each empty list at page 1.